When a form's exception handler logs a failure, the entry is recorded under the generic error event type. These are technical faults inside the application, and they should be recorded under the IT error category in the shared logging core. That way they can be reported and filtered apart from other errors.

In this form, two catch blocks build a message with a StringBuilder. It holds the exception message and, when there is one, the inner exception message. The blocks then call Program.LogEvent with REventType.Error, the current method name and the declaring type name, taken through MethodBase. One of the two blocks is followed by a finally. The event type is the only thing I need to change. The REventType enum in Core.RUtil probably now separates IT errors as iTError. Whether plain Error still exists, or means something else now, still needs a look.

I am swapping the enum member at each call site rather than remapping Error inside LogEvent. A remap would also reclassify callers that log ordinary errors. The message building and the reflection arguments stay as they are. The same swap is needed in the other forms, including the ones that write Core.RUtil.REventType in full and the one that logs only ex.Message. A test should force an exception and check three things in the logged entry: its type is iTError, its text still includes the inner exception message, and the method and class names are unchanged.